Importing WBV locations has three problems. When a plain import or a custom-coordinate import succeeds, the success notice can carry leftover or empty text. When a copy-then-import fails, the copied file stays in the destination folder. The WMO correction for German stations can crash on a location that has no country. Imports should report accurately, not leave orphan files, and the correction should tolerate missing country data.

Both import paths save the location and then raise a Notice with LastMessage, but neither sets LastMessage first. The notice shows whatever text was left there, possibly a previous error. Only the copying path sets the success text before calling ImportWbv, and that depends on a side effect. I'll set the success message in each path, right after SaveLocationsToDatabase and before the event. The copying path's early assignment then becomes redundant but harmless, so I'll keep it and its comment. In that path, ImportWbv's return value is passed straight back today. If it returns false, the copied file remains where the next scan probably picks it up as a real location. I'll check the result, delete destinationFileName on failure, and return false. If File.Delete throws, the existing catch handles it, and that catch still needs a look.

In FixWmoBug, loc.Country.Equals("DEU") throws when Country is null. The == operator on strings handles null, and for non-null values it behaves the same way.

Tests should check three things. A successful import raises a notice with the success text even when LastMessage held an error before. A failed inner import removes the copied file. FixWmoBug skips locations with a null Country.